The header title text in this panel is drawn too far left when there is no help icon, or at an odd offset when there is one. It should start just after the expand/collapse toggle, with normal spacing, whether or not a help icon is present.

The method builds the title rectangle. Its X origin is HEADER_PADDING_LEFT + HEADER_PADDING_SPACING + toggleSize.Width, minus a local dx of 20, plus helpSize.Width + HEADER_PADDING_SPACING when helpSize is not empty. So without a help icon the text is pulled 20 units back over the toggle. With a help icon it is pushed right by the help width, yet the width expression already subtracts the help width separately. That suggests the help icon probably sits on the right side of the header, so the help term does not belong in the left offset. Adding it moves the text right while the width still assumes the text starts after the toggle.

I will make the origin depend only on the toggle. It becomes left padding plus spacing plus toggleSize.Width, with no dx and no help term. I leave the width and the vertical centring on currHeaderTopPadding and maxHeight as they are. dx then goes unused and probably wants removing. I still need to check where the help icon is actually drawn to confirm it is on the right. A test should check that the title's left edge sits the same distance after the toggle with and without help. It should also check that the title's right edge does not run into the help icon.